A parent loading task can raise its completion event more than once. Every child that finishes after the parent is already marked Completed fires the event again. Subscribers should be notified exactly once, only by the child completion that actually moves the parent into the Completed state.

In TaskOnLoadingCompleted, the handler takes the SyncCollections lock, disposes and removes the finished child, and sets Status to FileLoadingTaskStatus.Completed when its condition inside the lock is met. After it releases the lock, it calls OnLoadingCompleted if Status is Completed. That check reads shared state outside the lock. Any later child completion, or a concurrent one that sees the status another thread has just set, will see Completed and raise the event again. The lock is released before the event on purpose, so subscribers cannot deadlock against it, and I want to keep that.

My fix is a local flag that is set only in the branch where this call performs the transition. The event then fires based on that flag instead of the shared Status. Moving the event back inside the lock would bring back the deadlock risk. A test should complete several children, including some after the parent has reached Completed, and check that OnLoadingCompleted fires once.